Device settings code is full of bare numbers (255 for "no preset", 0 for master source, 43/44 for channel types, 1 for expert mode) and vague parameter names. Readers can't tell what a value means without cross-checking protocol docs. Make these values self-describing without changing behaviour.

Right now LevelsItem_SourceEvent compares device_config.PreferentialPresets[device_config.Source] against a literal 255 to decide whether the source has a preferred preset. If it does, that preset is applied and pushed to the levels UI. The same pattern runs through the working-mode switch, the reset path and the default channel setup, which use raw codes such as 0, 1, 43, 44, 51 and 52. The two event handlers here also name their first parameter value, although it is really the event sender. I'll compare against the named "no preset" member of the presets definitions, cast to byte so the comparison stays byte-typed. I'll rename the parameter to sender. Plain constants scattered per file would drift, so one shared set of definitions is the better home.

The main risk is a wrong mapping. PRESET_NO must equal 255, and each channel-type member must match the number it replaces, such as CH_FL_TW for 43 and CH_FL_WF for 44. A test should check those values and confirm that the source switch still leaves the preset untouched when the stored value is 255. The other files need the same treatment. Any remaining literals for these enums probably still need a look.